The controller no longer compiles against the current shared definitions. The transmission-priority values, the logic element-type values and the command-validation result values it refers to now go by different names, so every switch, comparison and assignment that uses the old names breaks the build. The other plugin code that uses these definitions is being brought up to date at the same time, and this controller has to follow. Behaviour must not change: the same priority labels, the same type abbreviations and names, the same link checks, the same default priority for new objects, and the same parameter-validation outcome.

Today the controller uses the old member names throughout. The static constructor pushes three transmission priorities onto `s_DalralioDomPriorities`: Alarm, Normal and Auto. The priority-to-text method maps each priority to a resource string ("Alarm", "Normal", "Auto"). It logs an error for System and falls back to "Auto". The type-abbreviation and type-name methods switch on `InputElement` and `OutputElement`. `IsInLinkedToStaircaselight` and `IsInOutLinkedToBidirectionalGate` compare against `StaircaseLight` and `BidirectionalGate`. Two places that create a communication object set its priority to the Auto value. The parameter check compares the validation result against `Accepted`. None of these names exist in the definitions any more, so this is a build break and not a logic bug.

The fix is a rename at each use, with no restructuring. The element types now carry an `ElementType` prefix: `ElementTypeInput`, `ElementTypeOutput`, `ElementTypeStaircaseLight`, `ElementTypeBidirectionalGate`. The companion validator files are being switched to those same names, which is why I match them. The priorities are now `dalralioTPAlarm`, `dalralioTPHigh`, `dalralioTPLow` and `dalralioTPSystem`. The success value of `ComandResult.ResultEnum` is now `Ok`.

The one step that needs judgement is the priority mapping, because the vocabulary changes and not just the prefix. I map Normal to `dalralioTPHigh` and Auto to `dalralioTPLow`, which I read as the same ordinal slots. I still need to confirm this against the enum values, because if the underlying numbers moved, existing projects would show different priorities. I deliberately keep the resource keys "Normal" and "Auto", so the UI text stays the same even though the enum wording differs. The System case keeps its error log and its fallback to the "Auto" text.

I could also rename the resource keys, or add an alias layer so the old names keep working. I won't. Renaming keys would touch localisation files for no user benefit. An alias layer would leave two vocabularies alive in the plugin when the rest of the code is moving to the new one.

Some edge cases need care.
- The push order of the priority stack must stay Alarm, then the former Normal, then the former Auto. Anything that pops from `s_DalralioDomPriorities` relies on that order.
- In the link checks, the control-point exclusion for a bidirectional gate as link target must stay intact. So must the rule that a gate as link source always counts.
- The parameter check must still return true when the result is anything other than the success value. Mapping `Accepted` to anything but `Ok` would invert which parameters get further checks.

The other controller files that switch on element types are being updated alongside. Any remaining references to the old names elsewhere in the plugin still need a search before the build is clean. For tests, I want to pin down the following:
- Each of the four priorities yields the same resource string as before, with System also producing the log error.
- Newly created objects get the low priority, which is what Auto was.
- Input and output elements produce the I/O abbreviations and names, and any other type still throws `ArgumentException`.
- The staircase-light and bidirectional-gate link checks return the same results on small layouts that exercise target, source and control-point links.
- A rejected parameter command still short-circuits to true.